The project no longer compiles after shared APIs changed. The model manager's async load call to the GameObject pool, and other call sites, need updating so the build succeeds again. Model loading and cancellation must keep working exactly as before.

InternalModelManager.Load awaits GameObjectPool.Instance.GetWithDisplayKeyAsync with the display key and passes the CancellationTokenSource's token as the named argument `token:`. The pool method's cancellation parameter is now called `cancellationToken`, so that named argument no longer binds. The pool, or something it depends on, is probably now reachable only through the `UI` namespace, which is why several files need `using UI;`. I keep the named argument and rename it to `cancellationToken:`. Passing the token by position would also compile, but it would silently bind wrong if the parameter order changes, and the name makes the intent clear.

The logic after the await stays the same: the null check, and the handling for a key change or a lost root. Elsewhere I add the same import. The GM mail debug handler also needs to pass null as the new second argument to TgsHelper.GetMailContent. A check should confirm that the build succeeds and that cancelling the source while a load is in flight still stops it.